Users whose model access is "S" should be able to work with the budget models up to their assigned model number. Today the Models search for them keeps only model 00, so a user assigned model 01 cannot find or choose the model they are meant to use.

In InfoModels the search data is sized by _MaxModels. It starts at 0 and becomes 99 only when Sec_WhichModels is neither "D" nor "S". So "D" and "S" users both get a single slot, index 0. For "D" that is right. For "S" it throws away every model above 00, even though the user's setting names a higher model. The fix is to set _MaxModels for "S" from the model number in the user's BDE001 security setting, the digit at position 3. ReDim _SearchData and the fill loop then cover 0 through that number. I keep the existing "D"/other branch as it is and add only the "S" case, rather than reworking the condition.

Val turns a non-digit character into 0, so that falls back to today's single slot. A setting shorter than four characters would make Substring throw, which still needs a look. A test should give an "S" user model 1 and check that model 01 is listed and chosen, while a "D" user still gets only 00.